Navigating from a simulated product to its fitting-option detail view can select the wrong style, or fail outright when no product configuration is loaded. Navigation should use the style that belongs to the current configuration, and do nothing when no configuration is present.

Right now NavigateToDetailView works out whether a filter is active, sets the wait cursor, and calls SetSelectedProduct with _config.ProductGroupText, _config.ProductItemId and a separate _styleKey field. It then navigates to SelectionViewType.FittingOption, and a finally block resets the cursor. The group and item come from _config, but the style comes from _styleKey. That field can fall out of step with the configuration, and the selection then pairs one product's group and item with another style. _config itself is dereferenced without any check, so a call made before a configuration exists throws a null reference inside the try.

I'll take the style from _config.MarketedStyleUntranslatedKey so that all three values come from the same object. I'll add an early return when _config is null, placed before the try. That way the cursor is never set to wait and no navigation starts. Other uses of _styleKey in the class still need a look to see whether the field is still needed. Tests should check that a null config leaves the view and selection unchanged, and that the style passed to selection is the config's untranslated marketed style key.